The forecast retrieve job test is flaky. It opens the ForecastAdjustment queue, queues a single retrieve for store 950, then takes whatever message comes first. Forecast adjustment messages that other jobs put on the same queue can arrive first, so the test sometimes acts on the wrong message. The test should reliably act on its own retrieve message.

Right now the test opens the "-1" ForecastAdjustment queue and tries to drain it by calling Receive with a zero timeout until an exception is thrown. It swallows that exception. Then it calls QueueSingle and takes the next message with a ten-second timeout. The drain only clears what was already there when the test started. Other jobs share this queue, and their forecast adjustment messages can land after the drain but before or alongside ours. So the first message received is not reliably the RetrieveForecastMessage, and PerformAction gets run on the wrong body.

Draining harder would still race with those writers. Instead I'll drop the drain and keep receiving until a message's Label is "RetrieveForecastMessage", with each receive still waiting up to ten seconds. This skips earlier leftovers too, so the drain is no longer needed. If our message never shows up, Receive throws on timeout and the test fails loudly rather than hanging. I still need to check that the label QueueSingle sets really is "RetrieveForecastMessage". The test then asserts that PerformAction on that message returns ActionResult.Success.